Some helper code in MobileScan.Helpers is hard to read and trips compiler and analyzer warnings. It has single-letter or throwaway local names, and some locals are assigned but never used. Clean it up so intent is clear and the warnings go away. Behaviour and messages must stay exactly as they are.

In this helper, the success branch stores the output of ValidateFoundAllKeyWords in a local named r3 and passes it to result.Merge on the next line. The temporary adds nothing, so I pass the call straight into Merge. The unresolved-keyword check gathers names into a list called l, which says nothing and is easy to misread as the digit 1. Naming it keyWords makes the string.Join inside the "SendKeys Error" alert read naturally. The alert text, the regex and the brace trimming stay as they are.

The same cleanup applies to the sibling helper. There, JToken.Parse and Models.Esr.Parse are called only to see whether they throw, and their results go into obj and esr, which are never read. I drop those assignments and keep the calls, so the try/catch validation still works. This is a pure refactor. Tests for keyword validation and for the alert message should pass unchanged, and a test that checks the exact "nicht aufgelöste Schlüsselwörter" text would guard against drift.